The formula evaluators read a workbook setting through an accessor called `qqa()`, and its name says nothing about what it returns. The value is passed into every date and number conversion: row and column arguments, floored numbers, the distribution functions, even/odd and numeric checks, and the financial date arguments. Anyone reading or changing these calls has to go look up what the flag means. The accessor should have a name that plainly says it reports whether the workbook uses the 1904 date system. Every caller should use that name, and formula results should not change at all.

Throughout the evaluator, each numeric or date coercion gets its second argument from `this.Context.GetSettings().qqa()`. That includes `FormulaHelpers.ConvertToDouble`, `ToFlooredNumber`, `SpreadsheetUtils.DateToDouble`, and the `ValueConverter.IsEven`, `IsOdd` and `ToNumeric` helpers. The same pattern turns up in the Formulas5 evaluator, in the financial functions that wrap `DoubleToDate`, and in the aggregation code that calls `ConvertScalarToNumber`. Every one of these helpers needs to know how to map serial numbers to dates. So the boolean is almost certainly the flag that picks between the 1900 and 1904 date epochs. The name `qqa` hides that. It is unclear why it is named this way, but the name is a trap whenever someone adds a new date-aware function and has to guess which setting to pass.

My fix is a straight rename of the settings accessor to `Is1904DateSystem()`, with every call site updated to match. I considered two other routes. One is adding a well-named wrapper and leaving `qqa()` in place. That keeps two names for one value, and new code would keep copying the old one from nearby lines. The other is pulling the setting into a local variable at the top of each evaluator method. That would shorten the lines, but it would not fix the accessor's name, and the opaque name would still sit on the settings type. A rename fixes the problem where it starts and needs no new code.

Behavior must stay identical. In the row/column argument handling, the comments and control flow stay as they are: an error from converting the row argument is still returned before the column argument is evaluated. In `EvaluateTriangularDistribution`, the early returns for non-double values and the `lower >= 1.0 && lower <= upper` guard also stay untouched. I am only swapping the method name inside each argument expression. I have to be careful with the long single-line calls. The financial wrappers pass the flag to two or three separate `DoubleToDate` calls on one line, and I must replace every occurrence, not just the first.

The rename has to reach beyond this file. The settings class that defines `qqa()` needs the method itself renamed. The Formulas5 evaluator, the financial-function dispatcher and the aggregation helpers all call it and must change in the same step, or the build breaks. There are probably more callers elsewhere in the project, so I will search the whole solution for `.qqa()` before finishing. I also still need to check whether anything refers to the member by name through reflection, serialization or configuration strings. A compiler-checked rename would not catch those.

As for edge cases, a rename cannot change how dates are converted. The only real risk is passing the wrong setting by mistake while editing, for example if the settings type has other boolean accessors with similar short names. I will make sure each replaced call was `qqa()` and nothing else.

Tests should pin down that results are unchanged under both date systems. A workbook set to 1904 and one set to 1900 should give the same serial values as before in several places: date arguments converted through `DateToDouble` in the aggregation path, the EVEN/ODD-style checks on a date input, and a financial function such as the odd-first-coupon price fed serial-date arguments. A row/column lookup whose argument is a date should also resolve to the same index as before.